The sanity job test only checks that a crew member loses sanity on seeing the Shambler and then turns into one. It says nothing about the sanity music, so the camera's sanity audio could stay silent and the test would still pass. It also presses the H key before moving, which the scenario no longer needs. I want the test to confirm that the sanity loss reaches the camera's audio: the first music layer starts and fades in while the second stays quiet, and every layer plays after the critical loss.

Today the test presses and releases H, orders the member to walk to 0 0 4, and runs until CurrentSanity drops below 1. It asserts that the Shambler is among the member's visible entities and that sanity sits between 0.9 and 1. It then lets the insanity action replace the member with a Shambler. The visualizer on the camera and its SanityAudio are never checked. The H press seems to be leftover setup, and the sense test is dropping its own H press at the same time, so I'll remove it here too.

The level build probably wires the camera's SanityVisualizer with a sound whose layer thresholds are 0.1, 0.4 and 0.7, and with a decay and a maximum distance. I take the SanityAudio from GameManager.current.SanityVisualizer.sound and check the layers' AudioSource state directly, rather than mocking anything. Intensity builds up over ticks and fades with camera distance, so I don't assert right after the first loss. I first assert layer1 is not playing. Then I RunUntil its volume passes 0.2, with a 600-frame bound, and check that it plays while layer2 does not. That pins both the fade-in and the threshold ordering.

After the member turns, the critical loss should push intensity to its maximum, so layer3 must be playing. I put that check after the frames have run and the error list is empty. The scene builder has to add the SanityAudio child with its looping layers, so the test depends on that wiring being in place. I also need the Audio and Core namespaces for SanityAudio and GameManager.